The review commit path in the SQLite store still uses the old vocabulary, and it no longer builds against the reshaped application and domain contracts. The workspace write-status enum now has a single status set that the store and the handlers share. Review actions are named after the workspace methods they replay, and candidate review items are identified by a candidate id, not by result text. The review commit needs to speak that vocabulary, so its status results and payload checks mean the same thing as everywhere else and callers can react to them consistently.

Today CommitReviewIfRevisionAsync takes a WorkspaceOperationId. It checks that every review entry in the batch shares one scope, one action and one creation time. It then checks that each action carries its payload: a Candidate for ApplyCandidate, a Decision for Decide, a Protection for Protect. If any item lacks it, the action-specific columns would end up NULL. After that it opens a transaction. It returns WorkspaceMissing when no revision is stored, RevisionConflict when the revision differs, and DuplicateOperation when the operation id already exists.

The contracts have moved underneath it. WorkspaceStoreWriteStatus is now one set with Committed, Saved, WorkspaceAlreadyExists, NotFound, RevisionConflict, OperationConflict and OperationNotRunning. WorkspaceMissing and DuplicateOperation are gone from that enum. They survive only in OperationStartStatus, which the ledger's start path uses. The replay code elsewhere in this partial class switches on ReviewAction.ApplyCandidate, SetReviewDecision and SetProtection, matching the workspace methods. It also rebuilds candidate selections from either a ManualCandidate or an existing CandidateId. So the entry payload to guard for ApplyCandidate is CandidateId, not a Candidate object. The operation id type is the general OperationId.

My plan is to rename to match, not to translate between old and new names inside the store. Keeping a private mapping would preserve two vocabularies, and the new enum's summary says the store and handlers use only these names. Missing workspace maps to NotFound and an already-recorded review operation maps to OperationConflict. RevisionConflict stays as it is, and both conflict results still carry the stored revision.

One edge I keep as it is: the existing-operation check runs only after the revision matches. A replayed batch whose first commit already advanced the revision therefore comes back as RevisionConflict rather than OperationConflict, and the comment must name the new status. The ApplyCandidate guard deserves another look. If a selection can be manual, CandidateId may be null when ManualCandidate is set. Checking only CandidateId would then reject manual selections, so I need to confirm how manual candidates are recorded before settling that condition. The insert below the guards probably also reads the old property names and needs the same pass.

Tests should pin down several things. A missing workspace returns NotFound with a null revision. A stale expected revision returns RevisionConflict with the current revision. Reusing an operation id at the current revision returns OperationConflict with that revision. Each action with a missing payload item throws ArgumentException, and mixed actions in one batch throw too. A committed review batch also needs to replay through the load path into the same workspace.